The parameter update code that computes run speed, turning speed, rush distance, rush interval and reward weight rate is full of explicit float casts on table fields, stat points and buff parameters. Nearby lines already pass the same kinds of values without a cast, so the style is inconsistent and the casts make the formulas harder to read. We want these calculations cleaned up so the math reads plainly. Every computed value must stay exactly as it is today, for users and non-users, with and without speed, agility and growth buffs.

The method builds several movement and reward parameters from the character table, the growth table, the map table, the player's stat points and active buffs. Run speed starts from tblChar.Speed. A power curve on statSpeedPoint is added to it. The total is divided by tblMap.Magnification and floored at tblGrowth.MinSpeed. A SpeedUp buff scales it up, users are capped at MaxSpeed, and then a SpeedDown buff scales it down. Turning speed, rush distance, rush interval and reward weight rate follow similar patterns. Almost every operand carries a (float) cast. Yet the turning and rush lines already pass pi.statAgilityPoint to Mathf.Pow with no cast, and that compiles and behaves the same. So the casts are noise rather than something the code relies on.

The casts are redundant because of how C# promotes operands in this code. Each cast value is either assigned to a float field, or multiplied by or added to a float literal, or passed to a Mathf method that takes float parameters. If a field is an int, the implicit int-to-float conversion produces the same value the explicit cast did. Buff Param1 times 0.01f is float arithmetic either way. MaxGrowth times 0.01f is the same. For Mathf.Max and Mathf.Min, the first argument is already a float, so only the float overload applies and the int argument converts implicitly. The one thing I have to be sure of is the declared field types. If any of Speed, TurningSpeed, RushDistance, RushInterval, Growth, MinSpeed, MaxSpeed, MaxTurning, MaxRush, MaxGrowth or Param1 were a double, removing the cast would fail to compile on assignment, while with long the implicit conversion would give the same value the cast did. They are probably int or float, given how the uncast agility lines behave, but I want to check each table class before relying on that.

I could add matching casts to the agility lines to make the file consistent in the other direction. That keeps the clutter and means nothing, because the compiler already inserts the same conversion. Removing the casts makes each formula read like the design it encodes. I am not touching the order of operations or the comments. That includes the note that the user cap sits between SpeedUp and SpeedDown, and the note that rushIntervalTime can reach zero or below. This pass is only about readability, not behaviour.

I also want to watch for integer division. None of the lines I am simplifying divide two integers. The only division on run speed is runSpeed, already a float, divided by Magnification. The turning divisor expression stays exactly as it is. So dropping a cast never turns float division into integer division here. Precision is unchanged too, because an implicit int-to-float conversion rounds exactly as the explicit one does.

The same cleanup is going through other files. The generic singleton drops its cast on AddComponent<T>, which already returns T. The reflection CreateInstance helpers return Activator.CreateInstance directly instead of through a temporary. The Rect built for ReadPixels takes width and height without casts. None of these should change behaviour either, and I will keep this file's edits to the same narrow scope.

A test should pin the outputs, not the syntax. For fixed table rows, stat points and map magnification, I would check run speed, turning speed, rush distance, rush interval and reward weight rate before and after. The inputs should cover user true and false, SpeedUp and SpeedDown present and absent, an AgilityUp buff, and a GrowthUp buff. They should also include a case where the MinSpeed floor applies and one where a user hits each of MaxSpeed, MaxTurning, MaxRush and MaxGrowth. Bit-for-bit equal floats across all of these would confirm the refactor is purely cosmetic.